Clean up redundant casts in the avatar and HP bar code, such as converting a cloned object back to its own type or casting a number to float where it is promoted anyway. They add noise and hide which conversions actually matter. Behaviour must stay exactly the same.

Today `_avatar` is created with `UnityEngine.Object.Instantiate(go) as GameObject`. The HP bar's x scale is `(float)value / (float)maxValue`. The `as GameObject` only matters if `go` is typed as a plain `UnityEngine.Object`. I still need to confirm that `go` is declared as a `GameObject`. If it is, the generic `Instantiate` overload already returns `GameObject`, and dropping the cast changes nothing. For the HP bar, casting `maxValue` to float is enough to force floating-point division. The `value` operand is promoted on its own, so its cast can go, and 30 of 120 still gives 0.25. I keep the `maxValue` cast, because without it two ints would divide to 0.

The same cleanup applies in the sibling effect, pool and UI files. There I remove `Instantiate(...) as GameObject` on GameObject sources, upcasts like `(UIWidget)` and `(UnityEngine.Object)`, and `(float)` wrappers on Vector3 arguments. I leave the cast after `assetbundle.Load(...)`, since `Load` probably returns a base `Object`. A check should confirm that the project compiles and that the bar scale and clone setup behave exactly as before.